The test suite builds its own main camera with a private copy of the setup the game levels use: same name, position and orthographic size. If the level camera changes, the tests keep running against a stale copy. Tests and levels should share one camera setup so they always match.

Right now `Levels.Play` creates the "Main Camera" inline: it sits at z -20, has a `Camera` with orthographicSize 10, and the comment gives the visible range as x -13.3..13.3, y -10..10 at 30 pixels a unit. The test base class `Play` has a `Camera2D` helper that repeats those three lines. So the two can drift apart, and the interaction tests for clicking, dragging, the inventory and the trail would then test a camera the game no longer uses.

I will move the camera setup out of `Play` into a public static `MainCamera` on `Levels` and call it at the start of `Play`. I will also split the comment: the view range goes with the camera, and the inventory strip and ground details stay with `Play`. Then I delete `Camera2D` and have the `Setups` tests call `Levels.MainCamera()`. `Camera2D` returned the GameObject, but probably no caller used the return value, so `MainCamera` can return void. The tests should still put screen clicks at the same world points as before.